The reward tips in the supply tanks panel have no coverage. Nothing checks that a reward's tip opens when its pointer trigger fires and closes again afterwards. Without a test, a broken hover tip could ship unnoticed. I want a test showing that a reward's tip text appears on open and disappears on close.

The TabsTests class drives the player process with scripted commands such as click, send and screen, then checks the printed output. It already covers other tab behaviour, including gold in the save. It has nothing for the per-reward tips under the supply tank items, which the scene's pointer triggers open and close. I add one test instead of changing game code. It starts from a save with level set to 20, probably so the supply panel is available. It clicks the m_ItemButton under Balls, then sends OpenTips to Tank/SupplyItem2 and screens it, then sends CloseTips and screens it again.

The test should pin down both states. After opening, the output must include SupplyItem2/m_TextObject/m_TipsText with "10 diamonds". After closing, it must report "nothing shown at" that item. I target one item only, and I still need to confirm that SupplyItem2's reward really reads 10 diamonds at that level.